In survival mode, the level can still count as cleared after the player has died. The timer keeps running, and once it reaches the target time the level clears even though the run is already over. A death should end survival, so the level must not clear afterward.

Right now Update adds Time.deltaTime to time on every frame. The mode 5 branch clears the level whenever result is false and time is at least targetlevelTime. Nothing in that check looks at whether the player is still alive. If the player dies before the target, the timer keeps running, and a few seconds later LevelClear fires on top of the game-over state. I'm going to add a !gameOver guard to the survival condition, since that is the cleanest way to say that death ends the run. I could stop incrementing time instead, but other code probably reads time, so I'd rather leave the timer alone.

Headshot and kill modes are not affected here. I'll reword the comment so it says that death ends survival. The gameOver field has to be set when the player dies. Whether that happens in another script or through a method here still needs a look.

A test should check two things. Dying before targetlevelTime must never trigger LevelClear. Surviving to the target must still clear the level exactly once.